Across the codebase, locals that hold a department looked up through GetAgency are all named "agency", whatever department they hold and whichever empire they belong to. This hides which empire's data is being read, for example in EmpireStatusSidePanel's home-system check. The locals should get descriptive names, with behaviour left exactly as it is.

In EmpireStatusSidePanel, when the major empire's faction has the ManualHomeSystem trait, the code fetches DepartmentOfTheInterior into a local called "agency". It then sets lacksHomeSystem when that department exists and its HomeSystemNode is null. The logic is fine, but "agency" says nothing about which department it is or whose it is. The same generic name shows up in other places where it is less obvious whose department is meant: the opponent's interior, the displayed empire's foreign affairs, the other empire's foreign affairs.

I am renaming the local to majorEmpireInterior so it names both the owner and the department. The null guard and the HomeSystemNode check stay exactly as they are. Only the local's name changes, so nothing outside the method is affected. I am applying the same scheme in the other files. The name includes the owning empire where that matters, or the plain department name where it is the current empire's own department. No test needs to change. Existing behaviour, including the case where the interior department is missing, should stay the same. Compiling is the main check.